When the node reports new upper-limit settings, the rest of the app is never told, so screens showing the upper limit stay stale until they reload. Other settings such as mode and accelerometer settings already announce their changes. The upper limit should announce its changes the same way.

The connection interface already exposes change events for accelerometer settings, dynamic-settings enablement and mode, each paired with an On…Changed method that handlers call after parsing a notification. The upper limit has no such pair. The upper-limit handler writes the value through NeuroNodeProfileDao.UpdateUpperLimit and stops there, so nothing that listens to the connection learns the limit moved. I'll add an UpperLimitChanged event and an OnUperLimitChanged(double) method to the interface, following the existing pattern. I keep the misspelled "Uper" name because the connection class already has a method by that name, and I'm not renaming it here.

The connection implementation raises the event with plain EventArgs, like ModeChanged, so subscribers read the current value back rather than getting it in the args. The handler calls the method with settings.UpperLimit after the DAO branch, so subscribers hear about every notification, not only the persisted ones. Any other class implementing the interface probably needs the new members too, and that still needs a look. A test should check that handling an upper-limit notification raises UpperLimitChanged exactly once.